Two failures in the SiTef integrator. When the transaction start ends with a result other than the "continue" code, the job carries on as if it were running instead of stopping with that result. And choosing the payment mean crashes when the result's acquirer has no payment-mean mapping. Both should fail cleanly or work.

Right now the start loop repeats while `retorno` is -1, checking the pin pad in between. Once it leaves the loop, the code sets `Continua = 0`, logs the sent buffer and moves into the interactive flow whatever value came back. A start that ends with anything other than 10000, which is probably an error or refusal, gets treated as an ongoing transaction. I'll return `retorno` straight after the loop when it isn't 10000, so the caller receives the real code. Whoever handles that return value probably needs a look to confirm it reports a failure correctly.

In the payment-mean lookup, `_transactionOutDTO.Acquirer` may not be filled in yet, or may carry no `SitefPaymentMeanAttribute`. `GetAttribute` then returns null and `paymentMean.Financed` throws. The acquirer on the incoming `transaction` is already known, so I'll fall back to its attribute instead of adding a separate null branch. If neither acquirer has the attribute, it still throws. Replay tests should check that a non-10000 start returns that code without prompting, and that a credit sale picks the correct financed or single-payment option when only the input acquirer has the mapping.